The pulsing alpha on materials always cycles at one fixed speed, a period of about 6.28 seconds, and nothing can change it. Designers want each glowing object to pulse at its own configurable rate, so some objects can throb faster or slower than others.

Right now the alpha comes from minAlpha plus (1 + sin(elapsed)) × 0.5 × (maxAlpha − minAlpha). The sine term runs from 0 to 1, so alpha stays between minAlpha and maxAlpha. Because elapsed goes straight into Mathf.Sin, the period is locked at 2π seconds. The simplest fix is to scale the sine's argument by a public rate, alphaRate, which gives a period of 2π / alphaRate. At 1.5 that is about 4.19 seconds. I prefer this to changing how elapsed is accumulated, because elapsed then keeps meaning real time. The min/max bounds and the 0-to-1 shape of the term stay the same. A rate of zero holds alpha at the midpoint, and a negative rate only flips the phase. I also need to correct the comment that states the fixed 6.28-second period.

A test should pin the timing. I set alphaRate to π, trigger OnBecameVisible and step the engine for half a second. Alpha should then sit at the top of the sine, which equals maxAlpha. The test comment puts that at 0.5.